The blender misbehaves in three ways. When its speed changes while it is already running, the per-frame fill and orbit loop is torn down and rebuilt, which restarts the run instead of letting it continue. When a blade is unmounted whose prefab has no entry in the pool yet, the pool lookup throws. And if the blender runs without a blade mounted, the loop that orbits items around the blade throws. The blender should change speed smoothly, accept any blade being returned, and run safely with no blade mounted.

The subscription on blenderComponent.Speed runs on every distinct value. Each time, it calls disposer.Clear() and, when speed is above zero, sets up the per-frame loop again. Moving from one positive speed to another therefore kills the running loop and starts a fresh one, even though only the rate has changed. I want to rebuild only when the blender actually goes from stopped to running or back. I'll keep a nullable bool wasRunning next to disposer, initially null so the first value always goes through the full path. If a new speed leaves the running state unchanged, I'll just push the speed into the animator with BlenderWaveSpeed and return. That keeps the visual rate in step without restarting anything. I'd rather do this than filter the observable, because the animator still needs every speed value.

In the unmount path, Pool[BladePrefab].Add assumes that a list already exists for that prefab. A blade that was never taken from the pool has no entry, so the indexer throws. I'll create an empty list when the key is missing, then add the blade to it.

Inside the loop, RotateAround reads BladeTool.transform. The old comment simply required a mounted blade, but BladeTool is set to null on unmount, so it can be null at that point. I'll skip the orbit while BladeTool is null and leave the shake running. Tests should check that a change from one positive speed to another keeps the same loop and updates the animator float, that a change between zero and a positive speed rebuilds the loop, that returning an unpooled blade does not throw, and that running with no blade mounted does not throw.